When the installer looks up a document type by its description and the description contains an apostrophe, such as "Vendor's bill", the lookup breaks. The XPath query it builds is malformed, so a custom type with that description is not found and does not get renamed when an upgrade adds a type of the same name. Descriptions with apostrophes should match just like any other description, ignoring ASCII case as before.

The description lookup takes the description, lowers it with the invariant culture, and formats it into DocType_By_Description_XPath. The template wraps the placeholder in single quotes, so an apostrophe in the value closes the string literal early and leaves an invalid expression. The doc comment already admits this. XPath 1.0 has no escape character inside a literal, so doubling the quote is not an option. The value has to go in as a whole literal: single quotes when it has no apostrophe, double quotes when it has an apostrophe but no double quote, and a concat() of pieces when it has both. The other class, OneDotOneToOneDotTwoNewDocTypes, gets that helper as an internal static ToXPathLiteral, and I call it from here so the quoting rule lives in one place rather than being copied.

In both files the template has to drop its own quotes around {0}, because the helper now supplies the quoting. The comment here should say that apostrophes are allowed. The lowering and the translate() case folding stay as they are. DocType_By_ID_XPath keeps the old quoting, which is probably fine for IDs but needs a look. The test should check that an upgrade adding "Vendor's bill" finds a custom "vendor's bill" and renames it to "vendor's bill_custom_1".